Command handlers end with result names like Cancel, Done and NeedMorePoints. These names read poorly and do not match the names the command-result type uses now. DuctRunCommand and the other commands should return the current names, so the project builds and command flow keeps working as before.

DuctRunCommand's finish handler has two exits. If fewer than 2 points were picked, it prints a message (only when at least one point exists) and returns CommandResult.Cancel. Otherwise it adds the run with undo, reports tag, size and length, and returns CommandResult.Done. The CommandResult members are being renamed across the project: Cancel becomes Cancelled, Done becomes Completed, and NeedMorePoints becomes Continue. Every command that returns these values has to follow, including CeilingCommand, the footing commands and PlumbFixtureCommand, plus probably files I haven't opened yet.

I'm only renaming. The conditions, messages and undo handling stay exactly as they are, so behaviour is unchanged. I'm not keeping old aliases, because two names for one state would defeat the cleanup. After that, I need to search for any remaining uses of the old names, including the dispatcher that interprets results. A test should check that a run with fewer than 2 points returns Cancelled and adds nothing, and that a valid run returns Completed.